The transfer-timing enumeration's members are being renamed to names that say plainly what each trigger means, as part of a wider cleanup of settings enums. The transfer settings form still uses the old member names, so it will no longer build. It needs to follow the new names, and each radio button must still load and save the same transfer trigger as it does today.

When the form loads, it checks btnAfterNormalization or btnMinutesAfterCreationType depending on whether tfs.TransferTimeType is AfterNormalization or MinutesAfterCreation. When it saves, it writes the matching value back, and it leaves the stored type alone if neither button is checked. The enum's members are becoming BetweenThePreferredTransferTimes and AfterXMinutesAfterCreation. The same kind of rename is happening to EncoderStreamingType and MtsPeriodType in the sibling settings forms. So the only fix needed here is to point both the load and the save logic at the new names.

I am keeping the control names as they are, even though btnAfterNormalization no longer matches its enum member. Renaming designer controls would spread into the designer file and any event wiring, which adds risk to a change that should be purely mechanical. The mapping must stay exactly one-to-one in both directions. The fall-through case, where neither button is checked, has to keep preserving the stored value. nudMinutesAfterCreation and chkDeleteAfterTransfer do not change.

I still need to check whether saved settings are persisted by enum name or by numeric value. If they are stored by name, existing configuration files would need a migration or alias. A test should round-trip each trigger type through load and save and confirm it comes back unchanged. It should also confirm that, with neither button checked, the prior value is kept.